When the update client is set to accept the simulator's self-signed certificate ("ss" security), every other HTTPS connection in the process also stops checking certificates. Only this client's own requests to the simulator should accept that certificate.

Right now, when the scheme is "ss", the constructor assigns an always-true delegate to System.Net.ServicePointManager.ServerCertificateValidationCallback. That is a static, process-wide setting, so any other HTTPS call in the same application skips certificate checks as soon as one WebClientAPI is built this way. I want the acceptance limited to the requests this API makes. CustomWebClient already overrides GetWebRequest to set the timeout, so I can give it an AcceptSelfSigned flag there. When the flag is set and the request is an HttpWebRequest, I attach the same always-true delegate to that request's own ServerCertificateValidationCallback. The type check matters because WebClient can produce other request types. All three clients (_statusClient, _actionClient and _extendedTimeoutClient) need the flag. Since GetWebRequest reads it on every request, setting it after the clients exist works.

The test should build a WebClientAPI with "ss,ba" and assert that ServicePointManager's global callback is still null. Because that callback is static, the test only holds if no other code in the run sets it. That needs a look across the test suite.